When GetCoperturaByTarga or GetVisuraByTargaEstera throws, the exception is only logged, and the caller gets back whatever response object exists at that point. It may be null, or it may not be marked as failed. Callers need a clear failure with an error entry instead. One example is a CoperturaByTarga request sent without a plate.

Right now the catch blocks in both actions only call _logger.LogError and then fall through to the return. If the exception fires before copertura or dettaglio is assigned, the endpoint returns null. If it fires after, the client gets a response that says nothing about the failure. Swallowing the exception this way hides the problem from API consumers. Rethrowing would instead give a bare 500, when these responses already have a Success flag and an Errors list meant for this.

In each catch I'll create the response if it is still null, set Success to false, and create Errors if needed. Then I'll add an ErrorResponseModel built from ex.HResult and ex.Message. Using ??= on Errors keeps any errors already collected instead of overwriting them. The test should post to /Visure/CoperturaByTarga with auth and provider but no plate, and assert that success is false and errors is not empty.